Printer discovery finds nothing on the network unless PRINTER_SCAN_NETWORK is set, so most users never see their network printers. The scan should look around this computer by default and use the setting only as an override. Tests must still never probe the real network.

Today ScanNetworkAsync scans only the CIDR network named by PRINTER_SCAN_NETWORK. When the setting is missing or does not parse, it returns an empty list. The startup test checks both halves. It clears the variable and asserts an empty result, then sets "127.0.0.0/24" and expects the listener on 127.0.0.77 port 9100. Once the scanner falls back to the local adapters' subnets, the empty-result half becomes wrong. Worse, clearing the variable would make the test probe whatever network the test machine sits on, which is slow and depends on the environment.

I will drop that half and the set/restore dance. The environment is process-wide, so a test that clears it briefly could let a parallel test scan real hosts. Instead, a module initializer sets 127.0.0.0/24 once for the whole run. The local scan does not run when the setting is set and parses, so the named subnet is still what reaches 127.0.0.77. The remaining assertion should pin that a listener inside the named network comes back with transport "network" and its address as the target. Any other tests that read or change the variable still need a look.